User-defined holidays in the company calendar misbehave in several ways. A holiday stored on 29 February breaks loading for any non-leap year. A holiday loaded from the cache always comes back as yearly, whatever was stored. Rejecting changes on a holiday that was simply loaded deletes its row. A holiday whose base lookup fails for any reason loses its reference, and the database is updated to match, even when the base still exists. A holiday based on another holiday can pick up a stale cached base date. All of these should keep stored data intact and give correct dates for the requested year.

Five things in this holiday code are wrong. The bulk loader projects each stored month and day onto the requested year with new DateTime(year, month, day). The comment there admits that 29 February throws in a non-leap year. I will skip such a record for that year. Inventing a 28 February or 1 March date would put a holiday on a day nobody entered. The skip happens before ht.Add, so references to it from the second pass probably need a look. The comment gets updated too.

The cache branch of the constructor copies Bezeichnung, Datum, Tage and the rest. It does not copy Jährlich, so the default of true always wins. That is a plain omission, and I add the assignment. Later in the constructor the load ends by setting isnew = true and modified = true. The comment says Reject then deletes the object unless Save has run. A freshly loaded record exists in the table, so it must not count as new. I set isnew to false and leave modified as it is.

The catch of ApplicationException currently assumes the base holiday is gone. It zeroes BasiertFeiertagID and writes basiertFeiertagID=0, basiertBeweglFeiertagID=0, bbasiertauf=0 to the row. Any other failure, such as the circularity detection or a load error on an existing base, silently destroys the link. I will query feiertage for the base ID with getScalar. If the row is still there, I rethrow and touch neither the field nor the table. Only a missing base clears the reference.

In the date calculation for a based holiday, this object's ht_verweiskette is passed as the cache. The base may then be served from records built for another year or state. I pass null for the cache and keep the fresh Hashtable for chain detection, so the base is loaded for the requested year. Tests should cover these cases. A 29 February record loads for 2023 without throwing and is absent. Jährlich=false survives a cached load. Reject after load keeps the row. A non-missing-base error propagates and leaves the reference intact, while a deleted base clears it. A based holiday gets its date from the base in the requested year.